Player commands are stored as a bool array indexed by bare integers, and the meaning of each index lives only in a comment. In the input handling, the AI idle setup and UpdatePlayers, readers have to decode things like Commands[12] or Commands[18] to know it means throw or switch player. Mistakes are easy and hard to spot, and the array size of 20 is a separate magic number. I want every command slot referred to by a readable name, with the array sized from the same definition. Gameplay should behave exactly as before.

Right now each Player has a Commands array of 20 bools. The input code sets slots by number. Keyboard W/S/A/D with or without LeftShift pick walk or run slots 1 through 8. Q and E set 18 and 19, Space sets 9, and the left mouse button sets 12. The gamepad path maps stick ranges to the same slots, and the B, trigger and shoulder buttons to 10, 12, 11, 18 and 19. UpdatePlayers then reads those same numbers to move, dodge, catch, block, switch players and charge throws. The only thing tying writer to reader is a comment listing "0 idle; 1/2 walk/run forward; ..." above the keyboard branch. Every check relies on memorising that table.

The fix is to give the slots names. I'll use a CommandType enum whose members are in the existing slot order: DoNothing, WalkForward, RunForward, WalkBackward, RunBackward, WalkLeft, RunLeft, WalkRight, RunRight, Dodge, Catch, Block, ChargeThrow, and the two switch entries. They end with a LastMember sentinel, and the Player constructor sizes the array as (int)CommandType.LastMember. That removes the separate 20. I'm keeping the bool array and casting the enum to int at each index, rather than switching to a Dictionary, a flags enum or named bool properties. Those would mean reworking how Commands is cleared and consumed elsewhere, and that's more risk than a readability fix needs. The casts are a little noisy, but the change stays mechanical and behaviour stays identical.

The ordering matters. The old table leaves 13 through 17 unnamed. Whatever the enum puts there, the members I reference must keep the values they had, so that anything still indexing by number probably keeps working. I'll check the Player class and any AI code for other literal indices before I'm done. Moving to LastMember also changes the array length unless the sentinel lands at 20, so I'll check that any loop over or reset of Commands uses Length and not a fixed count.

Once named, the slot table comment above the keyboard branch is redundant and goes away. The gamepad comment that mentions "right slots (7/8)" and "left slots (5/6)" should be reworded to say right and left commands, so no stale numbers remain. The other comments describe behaviour, such as the dead zone and idle needing no pressed key or both axes inside ±0.1. They stay as they are because that behaviour doesn't change.

Some cases deserve care while rewriting. The dodge check pairs Dodge with not ChargeThrow, and looks at RunLeft or WalkLeft first, then RunRight or WalkRight. I have to keep that left-before-right precedence. The mouse and trigger both map to ChargeThrow, and the trigger path still skips it while IsBlocking. The two player-switch blocks must keep Left going to ControlPreviousPlayer and Right going to the next player. Swapping the names would silently reverse the shoulder buttons. The same goes for the X-axis mapping, where positive X means Right.

A test should pin the numeric value of every named member to its old slot, and check that the Commands array is longer than the highest slot used. Behavioural tests should cover a few paths through UpdatePlayers. Setting WalkForward should move the player forward at walk speed. Dodge plus WalkLeft should set dodgeLeft, while Dodge plus ChargeThrow should not dodge. DoNothing should set the idle lower animation. Non-playing team members should get the idle command each frame.